The runner mini-game test boots the runner scene directly, so it never exercises the real way players get there. It should arrive from the Home menu, wait for the fade-in to finish, and only then test lane swipes.

Right now the test calls Boot("MiniGame4"), waits 0.5, then swipes and expects the player at lane x=2 with the "kanan" state. Booting the scene directly skips the menu transition. Any fade overlay, or setup that depends on arriving through MainMenuScript, is never exercised. A swipe that succeeds here could still be swallowed in real play while the black fade image is covering the screen.

I'll boot "Home" and tap MainMenuScript.GotoMiniGame with argument 4, then wait 1 second. I'll assert that Look() reports "blackImage alpha=0", so the fade is known to be finished before any input. Only after that do I swipe 100 0 and check the lane. The rest of the test, covering further swipes, the spawner, and restart to dressing, stays as it is. I'm asserting the alpha instead of just lengthening the wait so the test fails clearly if the fade never completes.